The run tests and the menu tests each carry their own copy of helpers for writing a temporary saved-progress file and for reading a label's text. The two progress-file helpers take different argument styles, and only one of them deletes its temp files. Tests should share one way of doing both, and every test's temp progress files should be cleaned up afterwards.

Right now RunJobTests implements IDisposable itself. It keeps a list of temp files, deletes them in Dispose, builds progress files from key/value pairs in Prefs, and has a private Text helper that splits a "Screen/Child/Label" path once and reads the UILabel. MenuJobTests has its own Prefs that takes a single string with single quotes swapped for double quotes. That version never records its file, so those temp files are never deleted. It also has an identical Text. I'm moving the list, Dispose, the pair-style Prefs and Text into GameTest, which becomes IDisposable. Prefs becomes protected and Text protected static, and RunJobTests drops its copies and its interface.

I'm keeping the pair form rather than the quote-replacing string. It avoids hand-escaping and is what Go already forwards its pairs to. MenuJobTests's calls have to change to the pair form. Its System.IO using goes away, and GameTest probably needs System.IO, System.Linq and System using directives for the moved code. A test should check that Prefs output still loads, so the seeded coins and tutorial flag take effect, and that Text reads the same labels as before.